Publishing a video from the Get Smileys panel should grant the publish reward in fun points and record today as the last upload date. A second publish on the same day must not give points again. The tests should check this directly instead of faking the upload timestamp.

Right now the points test clicks GetSmileysBehavior.PublishVideo and asserts that one Everyplay video exists. Then it sets SaveRepository.LastVideoUploadedTime by hand before checking that publishing is no longer available. So the test never checks the reward or the timestamp that the publish flow itself is supposed to produce. I want the test to assert that FunPoints equals StaticRepository.defaultFunPoints plus rewardPublishVideo after one publish, and that LastVideoUploadedTime falls on today's date. Comparing by .Date avoids flakiness from the clock. Clicking publish again must leave FunPoints unchanged, which pins down the once-per-day limit.

For the scene to do this work, the Get Smileys canvas probably needs a RecordController alongside the ads behavior, so I add one named "Recorder". The existing checks for the previous day and for a missing Everyplay recording stay as they are.